When an XML layout file cannot be found or fails to load in the background loader, the filename stays in the in-loading list forever. That leaves IsLoadingXML stuck at true and anything waiting on loading to finish hangs. The exception also vanishes inside the background task, so nobody sees why. This applies to both the single-file and multi-file load paths. Wanted: a failed load still clears its entries from the in-loading list, and the error gets logged through the project's logger.

Both overloads start a Task.Run that opens each file with Core.Sys.Io.Open. If the stream is null they throw FileNotFoundException, and otherwise they call LoadXML. The lock that removes names from _XMLInLoading only runs after that work succeeds. Any throw, whether from the missing-file check, from Open itself, or from inside LoadXML, skips the removal. The existing comment already admits this: the name stays in the list and IsLoadingXML stays true. The exception goes into an unobserved Task, so it is effectively silent.

I'll wrap the loading work in try/catch/finally and move the locked removal into finally, so it runs on every path. I'll log the caught exception through ErrorManagement.Logger.Log at ERROR level, because nothing awaits these tasks and rethrowing would just disappear again. I'm not keeping the Task and surfacing its fault to callers. That would change the method's fire-and-forget contract, and it would still need the cleanup in finally. I'll also rewrite the comment about the stale entry to say that the name is now removed.

In the multi-file overload, the first failure stops the remaining files from loading, which is the same as today. The finally block removes every name in the array, including ones never attempted. That is right, because they were all added up front and would otherwise stay stuck. A test should load a nonexistent filename and check that IsLoadingXML eventually goes back to false and an error is logged. It should repeat this for an array mixing valid and missing files and check that every name is cleared.